The ball's vertical limits are confusing to read. The field called topBoundary actually holds the lowest y the ball may reach, and bottomBoundary holds the highest. A comment is needed just to explain the inversion, and the clamp call reads as if it passes max before min. The behaviour is correct today, but anyone touching this code can easily get it backwards. The names should match what they mean, with the ball still kept inside the same camera area.

Right now the setup computes topBoundary as -(top / 2) plus half the sprite height, and bottomBoundary as (top / 2) minus half the sprite height. So "top" is the lower y limit and "bottom" is the upper one. FixedUpdate then calls Mathf.Clamp(transform.position.y, topBoundary, bottomBoundary). Because the arguments are in min, max order, the clamp works, but only because two inversions cancel out. The comment above the assignments exists only to warn about this. The horizontal pair, leftBoundary and rightBoundary, already uses honest names and the natural order.

I'll swap which expression each field gets, so bottomBoundary holds the negative half-height limit and topBoundary the positive one. The Clamp call in FixedUpdate then takes bottomBoundary, topBoundary in min, max order, and the explanatory comment can go. I'm fixing the names rather than documenting the quirk more loudly, because the same field name later being passed as a max is exactly the trap. Both edits have to land together: renaming without reordering the Clamp would put min above max, and Mathf.Clamp would then push the ball to one edge. I should probably also check whether anything else reads these two fields. A test should check that a ball placed above the top edge or below the bottom edge ends up at the same clamped y as before, and that x and z keep their current handling.